When the "PDF- UND CSV-BERICHT ERSTELLEN" button is clicked and the report cannot be written (for example the folder is not writable or a file is locked), the failure escapes the button handler. The user should instead see a clear message in the status text explaining why the report was not created.

Right now the button's callback builds a folder path under MyDocuments, "Calnevo", "Rennberichte", calls RaceReportService.Export with the context and workspaceState.RaceControlLog, and writes the PDF and CSV paths into status.Text. Nothing guards that call. Any exception from export or file I/O therefore propagates out of a UI callback. It probably isn't caught anywhere, so the app may crash or fail silently in the middle of a race session. The likely causes are a missing or locked file, a permission problem, or an unexpected error inside the report service.

I'll wrap the path construction and the export call in a try/catch. On failure, status.Text gets a German message carrying ex.Message, the same way the success text is reported. I'm catching Exception broadly and not only IOException, because I can't be sure what the report service itself throws, and the point is that the button never takes the UI down. The success path stays unchanged. A test should pin down two things: when Export throws, status.Text starts with "Bericht konnte nicht erstellt werden:", and when it succeeds, status.Text still lists both paths.